The settings source file holds three unrelated things: the settings class, the account list that persists accounts to the registry, and the Tracker logging helper. That makes account storage hard to find and keeps the settings file carrying imports it barely needs. Account persistence should sit next to the account type it stores, and Tracker should stand on its own. Saving and loading accounts must behave exactly as now.

Today AccountList lives in the settings file. Save calls ClearValues to delete every value under Software\EvbeDex\SmarterMailMon\Accounts in the current user hive, then writes each account's GetHash string under a counter name. Load clears the ArrayList and rebuilds it by casting each value to string and passing it to AccountInfo.FromHash. None of this depends on the settings class. It only depends on AccountInfo and the registry. So I am moving the class unchanged into the file where AccountInfo is defined. That file already uses Microsoft.Win32, so the only new import it needs is System.Collections for ArrayList. Tracker goes into its own file in the same namespace, together with the System.IO import it needs.

Because the namespace, class name, members and the static rkAccounts key path stay identical, callers of LoadAccountList, Add and Save should not need edits. I could make the settings class partial or leave everything in place, but that would not fix the grouping. In the settings file I drop System.Collections and System.IO. I still need to confirm nothing else there uses ArrayList or stream types. The checks are that the project builds and that a save followed by a load still gives back the same accounts under the same registry key.